The super-crown keyword dialog breaks in several cases. It crashes when plan or group IDs are too large for a 32-bit integer. It crashes when "select all" is toggled before any data has loaded. It crashes when the user saves without downloading anything. After a reset, rows can also stay with an uncheckable checkbox. The dialog should handle all of these cleanly, with no exceptions.

The filter code calls int.Parse on cbPlans.SelectedValue and cbGroups.SelectedValue to check for the 0 placeholder. Plan and group IDs from the ad platform are probably 64-bit, so a real ID overflows and throws. Parsing as long keeps the same 0-means-no-filter check without the overflow. The IDs are still passed on as strings, so nothing else needs to change. The select-all checkbox handler casts myCustomWordDataGV.DataSource to a DataTable and reads tb.Rows.Count right away. Before any search runs there is no DataSource, so it throws a null reference. I make it return early when the table is missing.

The save lambda inside ShowValueProgress loops over superCrownKeywords. If nothing was ever downloaded that collection is probably null. I return early from the lambda instead of blocking the save, so the dialog still closes the way it does after a normal save, and I note that in a comment. In the row-reset loop, the code sets row.ReadOnly = false and clears the checkbox value. A cell-level ReadOnly set earlier on the C_CheckBox column can apparently survive that, so I also clear the checkbox cell's ReadOnly explicitly. Tests should cover an ID above int.MaxValue, toggling select-all on an empty grid, saving with no download, and checking a row after a reset.